The soil code class no longer exposes its load cases under the short name `S`; the collection is now reached as `Cases`. The downdrag module still calls `tempUserCode.S(0).F_RES` in both of its lateral analysis runs, so it no longer builds against the renamed member. It needs to follow the new name, with downdrag behaviour left unchanged.

In the downdrag routine, `PA.PerformLateralAnalysisOneStage` is called twice. The first call runs without downdrag and provides the shaft resistance that `PassDownDragFromShaftResistance` converts. The second call, inside the loop, passes `DDtrap` and `iGuess`. Both calls take their resistance factor argument from `tempUserCode.S(0).F_RES`, the first case of the soil code. Because the case collection is now `Cases`, every `.S(` lookup on a soil code object breaks. The pile settlement, deep calculator and design section modules are being moved to `Cases(0)` and `Cases(CaseIndex)` for the same reason.

The fix is to change both calls to `tempUserCode.Cases(0).F_RES` and leave every other argument alone, so the same first case is read as before. I prefer this to adding a compatibility alias `S` on the class, since the other callers are already switching to the new name. I still have to search the project for any leftover `.S(` uses on soil code objects. I can't do that with a blind replace, because arrays such as `S(2, iStage_cur)` in the design section also use that name. A regression check should confirm that the downdrag displacement `Pzpt` keeps its current values.